The Wi-Fi status cache on the Android phone manager ignores the cache age configured in the inspector. It always uses the default, so whatever value designers set for how long network status stays cached has no effect. The configured maximum cache age should actually govern how often Wi-Fi connection and signal level are re-queried from the Android activity.

Right now `AndroidPhoneManager` builds its `isWifiConnected` and `wifiLevel` CachedVariable instances in a C# constructor, passing `maxNetworkStatusCacheAge` as the age. In a Unity MonoBehaviour the constructor runs before serialized field values are applied, so at that moment the field still holds its initializer of 1f. The comment in the constructor already admits this: the age is the field's value at construction. Any inspector override is silently dropped. The lambdas only read `activity` when they are called, so that part works. The bug is only the captured age. Constructors on MonoBehaviours are also generally discouraged in Unity, since they can run off the main thread and more than once.

The fix is to build both cached variables at the start of `OnInitialize`, which is already where the activity is obtained and where the header comment says initialization must happen. By then deserialization is done. I'd create them before fetching the activity. Because the lambdas read `activity` lazily, the order doesn't matter for correctness. Any caller that touches `isWifiConnected` or `wifiLevel` before `OnInitialize` would now find them null instead of built, so those call sites probably need a look. That includes whatever fallback path handles a missing activity. I'll update the header comment too. A test should set `maxNetworkStatusCacheAge` to a non-default value before initialization and check that the cached variables use that age.